Decimal rates that have zeros right after the point are misread. For example, "1.05" comes out as 1.5, which is 3/2, when it should be 105/100, or 21/20 once reduced. Rates must keep the value the user wrote, so these zeros cannot be dropped.

In the decimal case the parser takes input 3, the digits after the point, as a long. It then builds the scale from that number's decimal string length. Leading zeros do not survive the conversion to a number, so "05" becomes 5 with length 1. The scale comes out as 10 instead of 100, and the value 1·10+5 over 10 is passed to Rationals.fromInts. The comment in the code even admits this loss. Counting digits through fraction.ToString() can never recover the zeros. I could re-read the raw text, but the parse state already gives me the start and end positions of input 3. I will take the difference of their AbsoluteOffset values as the digit count and use that for the scale.

Inputs like "0.25" still give a scale of 100. How "3." reaches this code needs a look. A test case of "1.05" giving 21/20 pins down the fix, and the existing reduced-fraction cases should still pass. Very long fractions could overflow the long scale, and counting leading zeros makes that somewhat more likely here.